The app tests start the verifier app by rebuilding its bootstrap themselves. They load the embedded appsettings.json, override the gateway base address, and call ShinyHost.Init with an Android platform and Startup before creating the App. This duplicates the real startup path and can drift from how the device host launches the app. The tests should start the app through the same entry point the host uses, so they exercise real startup behaviour.

Right now the test fixture hand-builds Startup.Configuration. It reads the "DGC.Client.Mobile.UI.appsettings.json" manifest resource, layers an in-memory "DGCGateway:BaseAddress" pointing at Gateway.Address on top, then inside Phone.Run calls ShinyHost.Init with AppTests.Platform("Android", data) and new Startup(Phone.AddServices) before returning a new Client.Mobile.UI.App. Every one of those steps is a copy of launch logic, so a change to how the app is configured or which services it registers would leave the tests passing against a stale setup. I want the host program to own this sequence. The test should only describe what it needs: the app kind ("verifier"), the gateway address, and the data directory.

So I'll have the fixture build an Options from those three values and call Program.StartApp(options, Phone) inside Phone.Run. That lets me drop the System.Collections.Generic and Microsoft.Extensions.Configuration usings here. StartApp has to do the configuration loading, the address override, the platform setup and the service wiring through Phone, and it has to return the App that Phone.Run expects. I still need to check that the platform name and data path it uses match what the tests relied on. The existing wait for "=== VMainPage" without "(refreshing)" should still pass, which confirms the shared startup reaches the main page against the test gateway.